Timed events on the lobby's event HUD show no countdown, even when the event is meant to keep its timer on the lobby. Offer buttons also disappear early, before their last hour. Events should show time remaining, and offers should stay until they end.

Right now, when EventHudController builds a GenericHudView for an event, it passes null as the data object. Because of that, UpdateTimer has nothing to count down from and the label never shows. The cleanup loop also drops any button whose IsExpired() returns true. For an offer, that is true until its last hour has begun, so offer buttons get thrown away too early. The cleanup should depend only on whether the identifier is still wanted. An offer past its end is no longer current, so it drops out of wanted on its own.

For the fix, I hand eventData to Initialize only when eventData.RequiresTimerLabel() is true. Events without a lobby timer keep passing null and show no label. UpdateTimer in GenericHudView then has to accept an EventData and count down to its endDate, in addition to an offer's userEnd. Tests should pin three things: the offer label ticks down over seconds, a timed event's label matches TimeSpanToDaysHoursString of the time left, and an event without a lobby timer has an inactive label.